Several places in the GlobalScriptUI code store a value in a throwaway local only to pass it on in the very next statement. These are the assembly-loading paths and the menu-item click handler. The extra variables make the code noisier to read. The goal is to tidy this up without changing behavior.

Three spots follow the same pattern. The loop over assembilesName builds a local Assembly reference from Assembly.LoadFrom on FullName() and then adds it to objListAssembly. The single-path loader does the same through a var assm. The menu click handler pulls the MenuItem header into headerString just to pass it to ReplaceLine. None of these locals is used again or gives a clearer name than the expression it holds. I plan to inline each call directly into its consumer.

Behavior must stay identical. Evaluation order is unchanged: LoadFrom still runs before Add, and a load exception still surfaces at the same point, before anything is added to the list. The handler's check on sender type and a non-null Header stays as it is. I'll leave the surrounding objAssembly early-return branch alone. No other files need edits. Existing tests covering assembly loading and ReplaceLine should pass unchanged; a test would only need to confirm that loaded assemblies still land in objListAssembly.